The XML serialization types still carry the old Torlafen names, while the rest of the project is moving to the Alfa naming. ClassContentItemPropertySettings should follow the new names so everything builds against one consistent API. Saved settings files must still load unchanged.

ClassContentItemPropertySettings implements ITorlafenXmlSerializable, and its WriteXml takes a TorlafenXmlWriter. These types are being renamed project-wide to IAlfaXmlSerializable and AlfaXmlWriter. The same rename touches the other settings classes, LogConfig, LogItem and the data-capture info class. Any class still using the old names will stop compiling once they go, so this class has to move along with the rest. There is no need for an alias or a shim that keeps both names. The interface shape appears the same, so the change is only to the names in the class declaration and in the WriteXml signature.

The key edge case is the XMLTAG constant. Its own comment warns that saved registry files carry this tag, so changing it would stop earlier saves from reloading. I leave the tag, the "Name" element, and the read side exactly as they are. A test should round-trip an instance through WriteXml and the reader. It should also confirm that the written XML, including the element tag, matches what existing saved files contain. Other references to the old names across the project still need a search.